Several Msnp editing paths through the remote plugin misbehave. After relations are deleted, a newly added relation can get a uid that was already used, including after the server restarts. A move or index change that the server refuses can leave the client's relation list out of step. A person renamed before being added to the plugin loses track of its relations. A node can be renamed to a bare name instead of its full path. Relation identity, list order and lookup by name must stay consistent, and each of these cases needs regression tests.

Four behaviours of the Msnp model over a remote connection need pinning down, and each probably has a gap today. First, relation uids. Alice starts with one relation named "1". If I remove it and add another, the new one should be "2". After a disable, a commit, a server stop and restart, removing and adding again should give "3". If the next uid is derived from the relations that currently exist, a deleted uid comes back. If the counter lives only in memory, a restart resets it. So the highest uid ever given has to persist with the committed state. I still need to check where the server assigns uids and whether the counter is saved with the blackboard commit.

Second, a refused move. With two relations, moving index 0 to position 2, or setting a relation's Index to 9, should raise RemoteServerException. After that the list must still read "1", "2". A valid move from 0 to 1 should then give "2", "1". The risk is that the client collection reorders or removes the entry before the server answers and does not roll back when the call fails. The fix is to change local order only after the server accepts, not to undo afterwards, because an undo that itself fails would leave the list worse off.

Third, renaming an unattached person. MsnpPerson needs a Name override. While the person is not attached, it calls NotifyObjectRename on its relations with the old and new names, then sets the base name. While attached, it leaves this to the plugin's rename notice so the rename is not applied twice. The test builds dave, renames him to david, adds him to Objects, adds a relation to alice, and expects msnp.Root["david"] to have exactly one relation whose ContactName is "alice". I still need to check that the attached path really sends that notice, so the guard on IsAttached does not drop renames.

Fourth, node names. A node's name is its full path, so renaming "/Sales/East" to "West" must be refused with RemoteServerException and the name must stay as it was. Renaming to "/Sales/West" must succeed, and Root["/Sales/West"] must return the same instance. That means the root's name index has to be updated in place rather than replaced with a fresh proxy. The server-side rename check probably needs a rule that the new name keeps the node's path form.

The tests go next to the existing Appliance-based tests and use the NewRelation helper. Several of them call Root[...].ToString() to force a round trip before asserting. Together they should pin down that uids are never reused even across a restart, that a refused reorder leaves order and names unchanged, that an unattached rename carries relations over, and that node renames both check the path form and keep object identity.